The server class that answers the remote library requests has become hard to read. Several methods declare a result variable, set it to null or to an empty list, and overwrite it on the next line. The compression tail is spelled out through two temporary buffers in every method. The event that holds back file listings during a play-count update is just called "mre". The upload method's length parameter is misspelled. The library helper's method names are also inconsistent: the artist listing has a singular name, and the genre lookup does not say it returns files. Please tidy this up without changing any behaviour.

Today each of the name-listing methods (getPlaylistNames, getArtistNames, getGenreNames) declares a List<string> as null and then assigns the helper's result to it on the next line. The file-listing methods do something worse for playlists and artists. They allocate a new List<PlaylistFileInfo> that is never used, wait on the static ManualResetEvent mre, and then replace the list with the helper's result. Every serialising variant ends by copying the MemoryStream into buf, compressing it into gzbuf, and returning gzbuf. None of these steps does anything except add noise, so collapsing them into a direct declaration and a single return of GZipStream(ms.ToArray()) keeps the behaviour exactly the same.

The event deserves a real name. It starts signalled, and the play-count update method calls Reset inside a try and Set in a finally. The file-listing methods call WaitOne before they query the library, so listings block while an update is running. I'll call it playCountUpdateDone, because the signalled state means "no update in progress", and WaitOne then reads as waiting for that condition. I considered a name that describes the in-progress state, but then Set and Reset would read backwards. I have to keep the WaitOne ahead of the helper call in all three file-listing methods, and keep the Reset/Set pairing inside try/finally, so the guard works exactly as before.

The helper naming is the part that reaches beyond this class. GetArtist returns every artist name, so it should be plural like GetPlaylists and GetGenres. GetGenre returns PlaylistFileInfo entries for one genre, so it should match GetPlaylistFiles and GetArtistFiles. I could add the new names as wrappers next to the old ones, but that would leave two names for one thing in an interface that is ours to change. Renaming everywhere is cleaner. That means the interface declaration, both implementing helper classes, the fake helper in the tests, and the comment in one implementation that refers to GetGenre by name as a place where the cache snapshot pattern is repeated. The compiler will catch any call site I miss, except the comment, which I'll fix by hand.

The totallenth parameter in uploadFileData becomes totalLength in the XML doc tag, the signature, the zero-fill loop bound, the computation of the write length, and the end-of-file check. The comparisons themselves stay as they are: the loop runs while i is less than the total, the length takes the smaller of the remainder and data.Length, and completion is detected when the remainder is at most data.Length. uploadFileData probably implements a generated service interface. A C# parameter name does not affect interface conformance, but I still need to check whether any caller passes it as a named argument.

On edge cases, removing the unused empty list changes nothing. Before, if the helper threw, the variable was simply never returned. Now the declaration and the assignment are one statement, and the catch path is the same. The genre listing already started from null, so it was the odd one out; after the change all three read the same way. Log messages and the order of the Debug calls stay as they are.

For tests, the existing fake helper has to compile against the renamed interface, and that already proves the renames are consistent. A useful test to pin down is that a file listing requested while a play-count update is running does not query the helper until the update finishes, including when the update throws, since the finally must still signal. A round-trip test that decompresses what the serialising methods return and reads it back through the binary protocol would confirm the simplified return path produces the same bytes.